POS pages can only store a name. There is nowhere to keep a separate caption for the button that opens the page on the point-of-sale screen, so the button text and the page name cannot differ. We want each POS page to carry its own button text. It should be read from and saved to the database alongside the name. When the stored value is empty, it should come back as an empty string rather than failing.

The tblPOSPagina entity holds POSPaginaID, Nome, PC, UPD, USR and deleted. InitFromReader reads Nome with a DBNull guard that falls back to "". FillParametersInsert pushes Nome, PC, USR and the deleted flag, and FillParametersUpdate probably prepends the ID and reuses that insert list. FillProperties and FillTypes describe the same column order, so the persistence layer probably pairs parameter values with names and types by position. I am adding a TextoBotao string property and reading it with the same null-to-empty guard as Nome. Rows saved before the column exists would otherwise break on GetString.

The column has to go into the same slot in all three lists. I am putting it right after Nome: as the second parameter, as "TextoBotao" in the property names, and as a second typeof(string) in the types. A mismatch would shift PC, USR and deleted into the wrong columns without any error. The database table needs the TextoBotao column, and any SELECT feeding this reader must return it, or GetOrdinal will throw. Both still need a look, along with whatever page editor should expose the field. This is going in together with a new tblPOSPaginaPontoEntrega link entity between pages and delivery points, which follows the same pattern. A test should insert a page with a button text, read it back, and check that Nome, TextoBotao, PC, USR and deleted keep their values. It should also check that a NULL TextoBotao loads as "".